When a requested value is not a physical quantity, the work item that builds the dictionary of value and unit pairs fails unless the raw value is already a boxed double. Integer, float or decimal values then throw at runtime. Any numeric value should be accepted. The unused namespace imports in the file should also be cleaned up.

In the branch that handles a value not detected as a PhysicalQuantity, the code adds an entry with the raw object cast directly to double and an empty unit string. In C#, unboxing with (double)o only succeeds when the object really is a boxed double. A boxed int, long, float or decimal throws InvalidCastException, even though the comment suggests the pair only needs a double. Convert.ToDouble(o) goes through IConvertible, so it handles all numeric types and numeric strings.

Edge cases need a check. A null becomes 0 rather than an error. A non-numeric string or other non-convertible object still throws, though as a FormatException or InvalidCastException. Culture affects string parsing. A test should confirm that boxed int and decimal values come back as the right doubles with an empty unit. Separately, I'm dropping the unused usings for the MotionDesign, NameChecking, ProjectPersistence.Contracts and Domain.Contracts namespaces. Removing them should not affect type resolution, but that still needs a compile to confirm.